A sale to the default walk-in client on a till never reaches central sync. The walk-in client and the other built-in seed rows are owned by a placeholder person 1, which is not a real user and is never mapped. Anything referring to them gets stuck. Walk-in sales need to push like any other sale.

The seed data in 0004_seed.sql creates rows in person, supplier, expenseitems and cashacct with userass = 1. Person 1 is not a user, and the sync mapping never knows it. When a sale references the walk-in client, the client row probably cannot be pushed because its owner has no central id, so the sale behind it is blocked too. I could try to map person 1 specially, but the simpler fix is in BootstrapCoordinator. Right after the local user gets the Super role, and before SyncUploadBackfiller runs, I reassign userass = 1 to the bootstrap user's local id in those four tables. The backfill then queues those rows as ordinary data of that user. If the update fails, bootstrap throws and runs again.

I still need to check whether any other seeded tables carry userass = 1. The test should add a sale for the client returned by GetDefaultClientAsync with a single cart item, save it through SaleRepository, and assert that the sale gets a central id.